Saving the feature database fails silently. If the file cannot be written, for example because another process holds it open for reading, setFeature and removeElement still appear to succeed, so callers think a change was stored when it was not. The same happens in the general config class's removeElement. A failed write of the main file should be reported to the caller. A failed backup copy can still be ignored.

Today saveDoc in ZenraRix wraps everything in one try with a bare catch. That covers opening the XmlTextWriter on _cfgFile, writing and flushing the document, and the optional backup into _cfgFileBackupDir. Any failure in the main write is swallowed just like a backup failure, so the caller cannot tell. Also, if WriteTo or Flush throws, tw.Close() is never reached and the writer stays open. AnyConfig.saveDoc has the same empty catch.

I'll take the main write out of the try/catch so its exception reaches the caller. Close goes in a finally so the handle is released either way. The constructor stays outside that try: if opening fails there is nothing to close. The backup keeps its swallowing catch, and tw2 gets its own try/finally so it closes too. The "web.config" early return stays as it is. I still need to check that setFeature, removeElement and the AnyConfig callers catch this exception and return false rather than let it escape. The tests should hold a read-only FileStream with FileShare.Read on the file and assert that those calls return false.